The comparison helpers for object-dependency results have opaque names, bnu and bnv, that say nothing about what they do. Anyone reading or debugging result ordering has to trace into them to learn their purpose. They should have descriptive names, with ordering behaviour unchanged.

bnu compares two FindObjectDependenciesResult values. It does this by forwarding to bnv with LanguagePrimitives.GenericComparer, passing obj both as the untyped object and as the typed other. bnv returns 1 when other is null and otherwise orders by pagination, direction, dependencies, then reachability. The names hide this, and the same short-name pattern probably appears in sibling helpers in other modules. I will rename the pair CompareResults and CompareResultsWithComparer. The pair is split by whether a caller supplies its own IComparer, so the suffix should make that split visible.

This is only a rename. The forwarding call, the parameter list, the unused Unit argument and the null handling all stay as they are. The callers in FindObjectDependenciesResult's CompareTo overloads have to be updated, and I should search for any other references. Existing ordering tests should pass unchanged. A test worth keeping in place checks that a null other sorts before a non-null result.